When I open an Option Trader panel from the menu on XYZ in a workspace, the option chain never follows the market. Quotes arrive, but the call and put rows keep the values they showed when they were first drawn. Once the main window has started and restored its workspaces, the chain should update live like every other quoting panel, so traders see current bids and asks. The existing tests don't notice this because they start the trader's updates by hand. A test should cover the chain as the menu actually opens it.

The workspace manager's initialization ends by setting IsInitialized to true, and nothing after that. That is probably the tail of RestoreWorkspaces, which the main window runs at start. The workspaces have an update thread, started by StartUpdateThread. That thread makes the quick tables take the values of drawn rows that incoming quotes have marked as changed. As far as I can tell, nothing on the normal start path calls it. The option chain's tables do mark rows changed when quotes come in, but nothing ever moves those values into the cells. So a panel opened from the menu sits frozen. I still need to confirm that no other caller starts the thread on this path.

The existing tests hide this. Their OpenTrader helper builds an OptionTrader, sets the instrument and calls StartUpdates directly. That drives the trader but never goes through the panel, the workspace or the workspace update thread. So the failure only appears in the real application.

I could have the option trader panel or the chain table run its own refresh timer. I could also have the main window call StartUpdateThread after restoring workspaces. Both feel wrong. The first duplicates a mechanism the workspaces already own for every table. The second fixes one caller and leaves any other path that restores workspaces broken. Starting the thread right after IsInitialized is set ties it to the moment the workspaces are actually ready, whoever triggers it. Before relying on that, I need to check whether StartUpdateThread guards against a second start. Something like AddNewWorkspace or a later restore might also call it, and two update threads would be a new bug.

The test needs some care, because the tables only refresh rows they have drawn. It connects to the test server and finds XYZ's option root. For that I am pulling the lookup out of OpenTrader into a FindRoot helper, and OpenTrader keeps building a started trader on top of it. The test then makes sure ComboBoxHelper.UiThreadControl is a created control on this thread, since the panel's account events go through it. It ensures the workspace folder exists and adds a new workspace. It opens the panel through AccessControl.OpenPanel("OPTIONTRADERPANEL"), the way the menu does.

Next, the test reaches the private optionTrader and chainTable fields by reflection. It sets the root and reloads the trader, as the symbol box's OnSymbolChanged would. It then waits for the calls table to have rows. To get rows drawn without a visible window, it invokes OnPaint on the calls table into an 800 by 300 bitmap. It then reads the first cached row's formatted cells into a string.

After that the test calls RestoreWorkspaces and waits for that string to change. This pins down exactly the behaviour I care about: a drawn call row takes new quote values once the workspaces have started. It does not pin down which values they are. In the finally block the test closes the workspace, disposes the panel and disconnects all connections, so later tests don't inherit a running workspace or a live connection. The shared workspace manager instance and its update thread may still outlive the test. I should look at whether other tests in the run are sensitive to that.